The icon tile's skin-part field is called `bxo`, which says nothing about what it holds. The field should get a descriptive name that follows the `m_` member convention, consistent with the close-button fields being renamed across the UI panels. This keeps the skin-part code readable and greppable.

In this tile, the "icon" skin part is stored in a field named `bxo`. The field is an RxBitmap. The tile adds a weak "complete" listener to it that calls OnIconLoaded. CleanUpSkinParts removes that listener and clears the field. The name is unclear and breaks the `m_` prefix used elsewhere. The same name `bxo` also appears in the friend-portrait code that calls SetUrlToFriendPortrait, probably through the field this class declares. The sweep across the UI is giving `bzb` and `closeButton` the name `m_closeButton` in the same way. I'll use `m_icon`.

This is a pure rename, so behaviour stays the same. The listener is still added weakly and removed in cleanup with the same arguments, and the field is still nulled. The declaration and every reference must change together, including in the subclasses that read it. Otherwise the build breaks. I'll search for any remaining `bxo` uses. A compile is the real check. A quick check that the icon still loads and that cleanup detaches the listener would pin down that nothing shifted.